In the filter class, the private field `extensionString` does not hold an extension string. It holds the separator last passed to `GetExtensionsString`, which `GetDefaultExtensionsString` then reuses. The name and its doc comment mislead anyone reading the caching logic, and it is easily confused with `extensionStringValue`, which holds the actual cached string. The field should be named and documented for what it stores. Behaviour must not change.

The field starts as `String.Empty` in one constructor. The other constructor sets it from `EncodedStrings.GetDefaultSeparator()`. `GetExtensionsString` rebuilds `extensionStringValue` when the given separator differs from the field or when the cache is empty, then stores the given separator in the field. `GetDefaultExtensionsString` passes the field back in, so the "default" is whatever separator was used last. Everything about the field is a separator, so I'm renaming it to `separator` and rewriting the summary to say it keeps the separator of the current extension string, which the default call uses. The name `extensionString` sits right next to `extensionStringValue`, and that invites reading the comparison in `GetExtensionsString` as a string-content check, which it isn't.

The new name matches the parameter of `GetExtensionsString`. I prefer that to renaming the parameter, because the parameter name is the natural public-facing one. The cost is that every field access inside that method must use `this.separator`, or the comparison becomes parameter-against-itself and caching silently breaks. I'll check each use there and in the constructors. The field is private, so other references should be confined to this class, but I'll search the rest of the file anyway. Tests should pin down unchanged behaviour: a call with a separator followed by `GetDefaultExtensionsString` returns the same string, and switching separators rebuilds the result.